After the configuration is saved, the Save command stays disabled even when the user edits a field such as the station name. It wakes up only when some code explicitly signals a change. Save should become available again as soon as WPF re-checks commands after user input, so that edits are never stranded unsaved.

Today SimpleCommand exposes a plain CanExecuteChanged event, and its own comment says CanExecute is asked again only when OnCanExecuteChanged is called. An edit like setting recorderViewModel.information.station_name probably does not go through that call, so cmd_save_config keeps reporting the stale "cannot execute" state. The standard WPF remedy is to forward handlers to CommandManager.RequerySuggested, which WPF raises after input. I will also keep a private backing event so OnCanExecuteChanged can still raise it explicitly. I prefer this to adding OnCanExecuteChanged calls at every model setter, which is fragile and easy to miss.

RequerySuggested holds handlers weakly, but the private event holds them strongly, so the subscriber stays alive. The test should start from an imported-and-saved editor and assert Save is disabled. It then edits the station name and calls CommandManager.InvalidateRequerySuggested. The subscribed handler should then see CanExecute return true.